The boost-on-touch logic in BoostSpeedOnTouch is hard to read. It computes a boosted y velocity that is never used. It also stores the desired velocity in a variable named as if it were a friction impulse, so readers misjudge what the impulse does. Please tidy this up without changing how the boost behaves.

Right now the code reads the rigidbody's x and y velocity and computes boostedXVelocity as the x velocity pushed further along its sign by SpeedMultiplier. It also computes boostedYVelocity, which nothing reads, and even the comment admits it is unused. Next it builds a vector called frictionImpulse from the current velocity and swaps in the boosted x only when that stays under UpperSpeedThreshold (for positive x) or above LowerSpeedThreshold (otherwise). If x changed, it applies an impulse of (that vector minus current velocity) times mass. So the vector is really a target velocity, not an impulse, and the name misleads.

I'll drop boostedYVelocity, rename the vector to targetVelocity, and cut the comment down to the part that is still true. Every comparison, the threshold branches and the impulse formula stay the same, so behaviour is unchanged. That includes zero x velocity: it goes to the else branch, where Mathf.Sign(0) gives 1, and that stays as it is. No other file uses these locals. A test that checks the resulting velocity for speeds below, at and above each threshold should give the same results before and after.